The solver and board-handling code reuse vague names such as flags, flags0, validateList, positionCount and holdPosition for very different jobs. Within one method the same boolean means "a record for this cell already exists", "a cell must stay open" and "some neighbour was forced", and a list called a validation list actually holds indices to delete. Because of this, the comments and the code read against each other, and the logic is hard to review or change safely. I want every such variable and parameter to say what it holds. Behaviour must stay exactly the same.

The main method declares one bool, flags0, at the top and uses it for three unrelated checks. The first asks whether cvData already holds a record for the transformed (x, y), so that a cell is recorded only once. The second marks that a cell shared by list and routeData stays open, which breaks both nested loops. The third, much later in the flags == 3 branch, marks that a "1" cell forced a neighbour hidden or that the hidden count reached hideSize. In every case it answers "did the search hit its condition", so one name, found, fits all three. The declaration can stay shared, which keeps the scope as it is. Splitting it into three variables would not change behaviour, since each use, the flags == 3 code included, resets it to false before reading it, so a single rename is simply the smaller choice.

The list named validateList never validates anything. It collects indices m that have a later duplicate for the same cell, plus, in one branch, indices of records whose text box is Transparent. Removal then walks from the end and drops each listed index with a matching cvCount decrement. Calling it removeIndices makes that removal loop read correctly. It appears in one scope in the earlier branch and in a second scope in flags == 3, where it is declared once and assigned either by Clear or by a new list. I rename it in every place it is touched so that no stale reference is left to break the build.

In the forcing loop, positionCount holds wholePath.Count and is then incremented for each hidden diagonal until it equals hideSize, so hiddenCount describes it. In flags == 6, holdPosition counts cells that are Transparent and reset to -1 outside placement modes 1, 2 and 4, so undecidedCount is accurate. In that branch a count of zero still moves mode 1 to mode 0.

SetButtonStatus takes an int named flags, which hides its meaning. Buttons with an index below it, or from 6 up, are candidates, so enableBelow states the rule. Its inner flags0 becomes allTransparent, because it stays true only while every text box is Transparent. In the solved-check routine, the bool flags becomes solved, and the inner int flags0, which counts non-empty cells of currentData along the route in mode 0, becomes numberCount. In the routine that rewrites the board from orgHide00, the bool becomes failed, since it is set right after the "解答に失敗しました" status message. I also update the comments that quote the old names.

The int named flags in the main method stays, along with its == 3 and == 6 tests. It is a separate state value, and renaming it would widen this beyond local tidying. Callers of SetButtonStatus probably pass the argument by position, but I should search for any named-argument call. The companion file gets the same treatment: isZero becomes hasUndecided, and undoEnabled becomes clearEnabled because it drives button[6], not undo.

Nothing here should change behaviour, so the check is that the project builds and that existing flows behave identically. That covers duplicate cvData removal keeping only the latest record per cell with cvCount in step, the early break when a shared cell stays open, mode moving to 2 when the hidden count reaches hideSize, and button 6 staying disabled on an empty board.